The status chart page does not start up properly: its components and the chart and language helpers are never set up, so it cannot render. When it does draw, the torque chart always appends a full window of empty entries after the real ones. The chart should show real entries padded only up to the window size.

StatusChartPage has no constructor, so InitializeComponent never runs. m_hChartManager and m_hMultiLanguage also stay unset, which means the OnFormLoaded path has nothing to fill. I'll add a constructor that initializes the component, creates a TorqueStatusChartManager and takes the MultiLanguageSupporter instance, the same pattern the sibling pages are getting. Unlike those pages, I won't hook Loaded here; I still need to check that the XAML already wires OnFormLoaded.

The padding bug is separate. The foreach over targetList adds one GraphStatusData per job, but it never advances i. The later check "if (i < uiCount)" therefore always pads from the starting value of i, which is probably 0, giving a full uiCount of empty entries. I'll increment i at the top of the loop body so it counts each real entry, and update the comment to match. If the list holds uiCount or more entries, no padding happens. Whether targetList is capped at uiCount upstream still needs a look. A test should check that n entries below uiCount produce exactly uiCount chart entries, and that n at or above uiCount adds no empty entries.